In the bank movement import, the time of a movement is copied into an extra local variable that only repeats `hareketSaati` and is then used in two places. This redundant copy makes the code harder to read. It should go, so the time value comes straight from its source. Stored timestamps and time fields must come out exactly as they do now.

Right now the loop builds `islemtarihi` by splitting `hareketTarihi` on '/'. It then declares `islemsaati`, assigns `hareketSaati` to it on the next line, and never assigns it again. It is read in two places. One is where `IslemZamaniDT` is built with Convert.ToDateTime on the date, a space and the time. The other is where `IslemSaati` is set on the movement record. Nothing modifies it between the assignment and those two reads, so it is just an alias. I plan to drop it and read `hareketSaati` directly at both points. I could have kept the alias and renamed it, but that keeps a second name for the same value and adds nothing.

Behaviour should not change. The parsed DateTime and the stored time string get the same value as before, including when `hareketSaati` is null or badly formatted. In that case Convert.ToDateTime fails the same way and the outer handler catches it as it does now. The duplicate-detection key is built separately, and I should still check that it does not depend on the removed name. A test should feed in a movement with a known date and time and confirm that `IslemZamaniDT` and `IslemSaati` match what the code produces today.